The test that checks a won scientist defection names each stolen technology in its results cannot reliably get a ScientistDefection quest offered. That quest only starts from a client planet whose economy is at -80 or below, and a freshly docked game does not meet this. The test should set up that condition so it exercises the intended quest type.

Right now ClickTheBannerOfAQuest calls PoliticsGame.StartDocked and ignores what it returns. It then loops from the requested QuestType upward, trying up to 20 times per type until some quest is created. Because a new game's home node probably doesn't have its economy at -80 or below, no ScientistDefection ever appears. The loop then falls through to a later type, and the assertion that quest.Type equals ScientistDefection fails. The helper offers no way to prepare the game state before quests are generated.

I'll keep the MetaMapNode that StartDocked returns and add an optional setUp callback to the helper, defaulting to null. It runs on the home node right after docking and before the quest loop, so existing callers are unaffected. The defection test passes a callback that calls ShiftRCIValue with RCIBarType.Economic and -200f, well past the -80 threshold. I'm assuming the home node is the client planet the quest checks; that still needs a look. The existing Assert.Equal on the quest type already pins down that the setup took effect.